On the Ziyaret (visit) screen, typing a customer code into the search box key by key does not work reliably today. Every typed key should stay in the box, in order, and the visit list should narrow to the matching customer, whatever the letter case. Users look up visits by code this way, so a box that loses keys or fails to filter makes the screen hard to use.

The visit search box, txtkodbul, gets its text as separate key presses after a tap, not as one assignment. Somewhere in its tap, focus or key handling, keys are probably lost or the filter on TBLZIYARETBindingSource is not reapplied as the text grows. The companion keypad case on GelirGider checks that focus and tap handling on these forms still works after the first interaction. I still need to look at the Ziyaret handlers to find which of these applies before I decide on the fix. I want the fix to keep the real key-by-key path. Setting Text directly would only hide the problem.

The test drives the real path. It seeds TBLZIYARET with two visits, C001 ALFA MARKET and C002 BETA BAKKAL. It logs in through Giris and opens "Ziyaret İşlemleri" from lstCari. Then it taps the box and sends "c002" one character at a time with Ui.Key. The lowercase input checks that matching ignores case against the stored C002. The test asserts that the box holds exactly "c002", so no key is lost or doubled. It also asserts that the binding source holds a single row whose CariAdi is BETA BAKKAL, which proves the filter ran on the full code and not on some partial prefix.